Holding Escape in the shop or the zukan does more than one step. Closing the shop's exchange confirmation can go on to leave the shop entirely, and closing the zukan's scroll view can go on to leave the zukan. A single Escape press should undo exactly one level and stay in the current scene.

ShopScript.Update and ZukanScript check Escape with Input.GetKey. That returns true on every frame the key is held. In the shop, the first frame hides ConfirmExchnage. If the key is still down on a later frame, the next branch runs and starts the transition out of the shop. The zukan has the same problem: the press deletes the pockle view and then carries on toward the main menu. The existing comments already say this. The fix is to use Input.GetKeyDown, which fires once per press. That is simpler and more reliable than adding a cooldown timer or a per-frame flag, and each branch stays a single-step action. Any other scene that polls Escape with GetKey probably needs the same look.

Tests should pin down the regression. The shop test should send Escape twice after opening the confirmation, wait, and assert that the confirmation is gone, Application.loadedLevelName is still "Shop", and the greeting dialogue is showing again. I'll make the matching change in the zukan test.